Several identifiers in the stage and object code use awkward or misspelled English. There is `diedPoliceMan`, and there is the interactable property `IsLightned`. Some locals are named after single letters or use inconsistent casing, such as `l`, `f`, `FootStep` and `Nextindex`. These names make the code harder to read and search. They also clash with normal C# naming conventions. I'd like these names cleaned up to clear, correctly spelled, conventionally cased ones across the project. Behaviour must not change. Tests that reach private fields by name must keep passing under the new names.

Right now this level keeps a `diedPoliceMan` sprite. It loads the "LevelThree/poliziottodeaddo" texture at (1450, 450), starts hidden, and becomes visible when the door opens and `policeMan` is hidden. The light-cone check sets `keyKunai.IsLightned` depending on whether `areaLuce` intersects the kunai's collider. The exit check builds a `LevelFour` into a local called `l` once a hero passes X 1620. None of this is wrong. The names are the only problem. "Died" should be "dead", "Lightned" is a misspelling of "Lit", and `l` tells the reader nothing.

Renaming `IsLightned` to `IsLit` cannot be done in this file alone. The property is declared on the interactable object class, and that class branches on it to swap textures by `HeroSelected`. Other stages set it on a button and on a key in their own light-cone checks. Every one of those has to move in step, or the build breaks. I'll probably rely on the compiler to catch any use I miss. I'm not adding a compatibility alias. These are internal names, and keeping both would defeat the cleanup.

The private field rename is riskier, because a test reads it by reflection through `Field<Sprite2D>(level, "diedPoliceMan")`. The compiler won't flag that string, so the test must be updated to "deadPoliceMan" by hand. The test should keep asserting the same things. After the door-opening input, `censored` and the dead police man are visible, `policeMan` and `door` are hidden, and `censored` stays up for a few frames.

While I'm at it, the footstep and hero-switching code has a similar problem with `FootStep`, `f` and `Nextindex`. These become `random`, `randomNumber` and `nextIndex`. The footstep range stays `Next(1, 22)`. Dropping the explicit `ToString()` in the string concatenation produces the same path. I'll keep every texture path, position, threshold and timer value exactly as it is.